The mining tests in the shared world pick their ground and boulders by searching around the colony's start. What they find depends on what earlier tests left there, such as floors, stairs, buildings and mine orders, and on plants or trees that block the pointer's ray. Their outcome therefore depends on test order and on luck. Each mining test should instead work on ground no other test touches: bare flat ground where it needs that, or a spot with enough boulders where it needs them. That keeps the tests deterministic and lets them be read on their own.

Today every mining test builds its own search. GroundAt walks a column down from y = 40 to the first active block. The flat-ground test steps diagonally from the start, r from 3 up to under 40, and skips columns with a rock, a rock above, an existing mine order, or anything in the block database above. The drag test collects unclaimed boulders within ±30 of the start and pairs them. The pointer test does the same within ±20. The dug-out test walks r from 40 down to 21 and checks nav level, the block below, blockers, rocks and trees. Many of these filters exist only because other tests share the same ground. Even with them, the pointer test's comments admit that a building from another test, or a plant or tree, may still take the ray.

The root problem is that the world is shared and nobody owns any part of it. The fixture now hands each test a plot of its own, reset per test and cleared. WorldFixture.Plot gives bare flat ground. PlotWith<TerrainRock>(enough) gives the first free plot whose boulders satisfy a predicate, cleared of everything else. That lets me delete GroundAt and every ad-hoc scan here. The zone and trade tests get the same treatment, so all the world tests follow one convention. I could have kept the scans and tightened their filters, but that would stay order-dependent and would keep growing with each new test.

For the two bare-ground tests I take WorldFixture.Plot.Ground(3, 3). Row 0 of a plot is the colonists' store and building starts at row 2, so (3, 3) is clear of both. Both tests use the same coordinates, but each gets its own plot, so they don't collide. I keep the Assert.NotNull on the ground and the assertion that the block above is inactive. The dug-out test still asserts that the floor below has no nav level before digging. That is now a real precondition of a cleared flat plot rather than an outcome of filtering.

The drag test needs two boulders that one drag can take in. I move the pairing into a helper, TwoBoulders(plot). It maps plot.Things<TerrainRock>() to the blocks the rocks stand in, which are the top blocks of their terrain blocks. It returns the first pair at the same y where the second sits at or beyond the first in x and z by less than 10, or a pair of nulls. The same helper also serves as the PlotWith predicate, so the plot chosen is exactly one where the later call succeeds. The asymmetric bounds matter, because the drag runs from first to second and the pairing must respect that direction.

The pointer test takes the boulders of a plot with at least one rock, still sorts them nearest to the player, and tries up to eight. Since the plot is cleared of trees, plants and other tests' buildings, I can drop the caveats about blockers from the comments. The camera jump over each boulder stays.

What the tests should pin down stays the same. A mine order on flat ground is refused in both mine modes, and the order count is unchanged. A drag over two boulders orders each, and X takes them back. The pointer picks a boulder's block and the drag orders it. A dug-out block's floor joins the walkable ground. Order independence is what I gain. I still need to check that the seed's map yields enough plots with two nearby boulders, and that the file header now describes the plots.